Two tests compose the library's database storage by hand, and they do it the same way. Each builds its own container from DatabaseStorage, MimeDatabase and EventAggregator. Each then fills a batch with the same connection provider, the same 7z library and the same null services. The two copies can drift apart, and a change to how the storage is composed then has to be made in both places. Both tests should get the storage composed the one way the library's connection provider composes it, and each should keep testing exactly what it tests now.

Right now the reader test and a storage test in another file each create a CompositionContainer over a TypeCatalog of DatabaseStorage, MimeDatabase and EventAggregator. Each then builds a CompositionBatch holding an ImportTests.OpenLibrary for the connection string, a SevenZipLibrary over "7z.dll", and null exports for INameCreationService, IBookFormatFactory, IBookMetadataService and IBookInfoService. Apart from the reader test setting SevenZipLibrary.DefaultCodePage inside its block and declaring its types explicitly where the other uses var, the only difference is naming: one writes EventAggregator bare, the other fully qualifies it as Fb2Library.EventBroker.EventAggregator. They probably mean the same type, but I should confirm that before merging them.

I'll put one internal static helper on ReaderTests that takes the connection string and returns the composed container. The caller still owns the container and disposes it in its using block. I could have moved the helper into ImportTests, since OpenLibrary already lives there. But the reader test is the first place that needs the composed storage, and internal access is enough for the other test class in the same assembly.

One edge case is SevenZipLibrary.DefaultCodePage = 866. It is a static setting that only the reader test needs, so it stays in that test and not in the helper. I'll move it to just before the container is composed, which should behave the same, since it is set before anything reads a book. The storage test then calls ReaderTests.ComposeDatabaseStorage and drops its own batch. Nothing about the behaviour under test changes. Both tests should still resolve IDatabaseStorage, and the reader test should still get the unpacked book back.